When a user role is saved with a missing or already-taken name, the Overview tab reports an error. The other tabs still save anyway, and the whole store can end up reported as successful, so the detail form closes and the user never sees the name message. An Overview failure should stop the save and keep the form open with its message.

Store() begins with resultState set to Error and takes the first result from the tabs that is not Error. Later results never replace it. An Error from userRole_Overview.Store() is therefore just passed over: if a later tab such as Rights returns SuccessfullySaved, that becomes the overall result. This is probably what makes the caller close the form, so the name validation message is lost. The existing comment even documents that sequence as an example.

I'll return immediately when the Overview store yields Error, before any other tab is stored. Simply picking a different combination rule at the end would be wrong, because the later tabs would still persist changes for a role whose name is invalid. Returning early means none of the later tab stores run. The comment needs updating to match. When Overview is null, or when it does not return Error, the loop behaves as before. A test should check that an Overview Error makes Store() return Error even when later tabs would succeed, and that the later tabs' Store() is never called.